Every native-backed view model carries the same boilerplate: it registers itself as the observer owner, then defines a static callback that reads the owner back and casts it to the right class before raising PropertyChanged. The class name is repeated in each copy, so a copy with the wrong class compiles and only fails at runtime. I want each view model to say "on any model change, refresh everything" in one line, so copies cannot drift.

Today each constructor calls Module1.NewObserver with the model pointer, `this`, and a pointer to a private static OnModelChanged. That static method takes IModelObserver* and IObservableModel*. It calls Module1.ReadObserverOwner and casts the result to the enclosing type by name, for example SurfacesManagerViewModelBase, NativeBoundViewModel or SplitNativeViewModel. Then it calls RaisePropertyChanged(string.Empty). The cast is the only class-specific part, and it is the fragile part. The callback has to be static because a function pointer cannot capture an instance.

I plan to replace this pattern with Module1.ObserveModel(model, () => RaisePropertyChanged(string.Empty)), where the lambda captures the instance directly. That takes away both the cast and the owner lookup. The existing handle wrappers and the (OpaqueBlockNNN*) casts on the returned pointer stay as they are. The helper has to keep the delegate alive for as long as the native observer exists, probably by pinning it or holding a GCHandle that is freed when the handle is disposed. I still need to check the handle's release path for this. Every generated view model gets the same edit. A test should check that a model change raises PropertyChanged with an empty name on the right instance, and that disposing the view model stops any further callbacks.